The divination window shows no latest records when it opens unless something else has already fetched them, and it gives the player no way into the PK from the window. The window should ask for the current records each time it opens. The list should hold only the fresh records, not pile them onto old ones. The window also needs a PK button that opens the PK.

Right now DivineWindow's OnStart builds the once and all buttons and registers DivineMediator. It schedules InitUIByMode and sends only "sDivineOpenPanel". Nothing asks for the award records, so the message list depends on whatever DivineUtil already holds. I want the window to send "sGetAwardRecord" on opening, right after the panel request. I also want a PK button placed next to the existing ones at 460, -420, using the same createButton call and size. Its click handler only sends "sOpenPk", in the same style as onAll. The PK's board then shows through the prize board. That should come through the existing DivineUtil/mediator path, though I still need to check that the PK side actually feeds it. The label is plain "PK" rather than a LanUtil key, probably because no key exists for it yet.

Asking on every opening brings a catch. The record handler inserts each entry of record_list into DivineUtil.messageListDic without clearing first. Reopening the window would then duplicate or mix in stale records. The handler has to clear messageListDic before inserting, so the reply replaces what was kept. A test should pin down two things. Opening the window twice should leave exactly the server's records once, not twice. An error-code reply should leave the list untouched, because that check returns before the clear.